When the game starts fresh, the player's save can apply unlocked areas before the map has laid out its cells, so the areas end up on an empty or partial map. Map layout has to run first every time, matching the project's Script Execution Order, so that loading a save gives a consistent map.

Right now GameHost.Start calls Engine.Reset, reloads PlayerPrefs, hooks OnSceneLoaded and creates the GameLoader object. The engine runs scripts with no configured order. Once a scene loads, MapSimple and the component that applies the player's save probably start in whatever order they were created in. The project itself puts MapSimple earlier through its Script Execution Order, but the host never passes that on. I'd rather state that order once, as a table on GameHost next to the scene table, with MapSimple at -100, than reorder objects by hand or add a special case inside the save code. The table has to go into Engine.ScriptOrder after Engine.Reset, because Reset probably clears it.

I still need to check that Engine really sorts its Awake/Start calls by ScriptOrder and that anything missing from the table counts as 0. A test should start the host, load a save with areas unlocked, and confirm the map already has its cells when the areas are applied. It should also confirm the order still holds after a second Start, i.e. after another Reset.